The battleship's second summon-enemy skill sometimes never ends. If one hatch is destroyed while it still has enemies queued, the skill keeps waiting for that queue even after the other side has finished spawning. It can also error when there is no current boss. The skill should end once neither hatch has anything left it can spawn, and cleanly when the boss is gone.

Today PostUpdateState ends the state in three cases: the current boss exists and its life is at or below zero, all four queues (_MonNum_L, _AI_L, _MonNum_R, _AI_R) are empty, or both enemyPart hatches (Left and Right) are null. The gap is the mixed case. If the left hatch is destroyed with entries still queued and the right side has drained its queues, no clause is true. The left entries can never spawn, so the skill hangs. There is also a null problem. When CurrentBoss is null, the first clause is false, and unless all four queues are empty, evaluation moves on to CurrentBoss.enemyPart, which would throw.

I want to judge each side on its own. A side is finished when its hatch is null or both of its queues are empty. The state ends when both sides are finished. A null or dead boss ends it first, and short-circuiting keeps enemyPart from being touched on a null boss. This covers the old "all queues empty" and "both hatches gone" cases, so neither needs a separate check. I also update the summary comment to match. Tests should cover: one hatch destroyed with a non-empty queue while the other side is drained, which should end the state; a null CurrentBoss, which should end without an exception; and both hatches alive with queued entries, which should keep running.